The playlists screen breaks when the unlock list holds an ID with no playlist data, for example an unlock kept from an older table. That ID gets no row, yet it is still counted. Category counts and dropdown heights come out wrong, and unlock badges and artist text land on the wrong rows or run past the end of the lists. Adding a recently unlocked playlist also lays categories out again with hidden categories taking up space. The screen should count and show only real rows, and keep the same layout as at build.

When the categories are built, each category's numberOfPlaylists is set from data.playlistIDs.Count. The loop that creates rows only bumps playlistCounter when AddPlaylistUI actually makes one, and AddPlaylistUI skips IDs that have no data. The badge, title and artist lists are indexed by row, so each holds only as many entries as rows were made. Both the stored count and any walk over data.playlistIDs can therefore run ahead of those lists. In addRecentlyUnlocked the count is bumped whether or not a row appeared, and that count is passed as the next row's index. The dropdown heights are computed from the same count.

I will make the row count the single truth. At build, numberOfPlaylists takes playlistCounter after the loop. In addRecentlyUnlocked, I only increment it when AddPlaylistUI reports that it made a row. The other route would be to drop unknown IDs from data.playlistIDs up front. But addRecentlyUnlocked still appends to that list, and the data holder's lookup is the thing that decides whether data exists. Keeping the list intact and skipping at each reader is a smaller, more local change.

The readers that walk data.playlistIDs while keeping their own counter have to skip the same IDs. ResetCategories restores artist text with artistCounter, and SetUnlockedPlaylists assigns badges with badgeCounter. Both should continue past any ID whose getPlaylistDataFromInternalID result has playListID below zero. That matches the check AddPlaylistUI probably makes, and I should confirm it uses the same test. Without the skip, every later row is shifted by one, and the last one indexes past the list. I will also note this skipping in the comment on how the lists are indexed.

The re-layout after a recent unlock increments i for every category, hidden ones included. The build pass, as the updated comment will say, gives a hidden category no slot. So after an unlock, the visible categories below a hidden one jump down one button height. I will only advance i when the category's parentButton is active. The SunsOut adjustment looks up the "All Smiles" dropdown with FindIndex. If no such category exists, FindIndex gives minus one, and the code goes on to index categoriesList with it. Returning early is right, because with no such category there is no dropdown to grow.

There is also the coroutine that waits for the loaded playlist object. When playlistLoadedGO is null, the loop tries again without yielding, so it spins within a single frame and can freeze. I will add a yield return null in the else branch so that it waits a frame between checks. Elsewhere, the data holder now skips a merged CSV row whose bottle name is unknown. It also disposes its web request. Both belong with this change, though they are in another file.

A test should seed the player prefs with an unlock for an ID that no playlist has, say 99999. It should open the playlists screen, go back, then scan a real bottle and open the screen again. It should assert that the "Unlocked" counts and the dropdown contents match only real playlists. It should also check that the badge for the real unlock lands on its own row. The recently unlocked category's layout should stay consistent, and nothing should throw when a category is hidden or when "All Smiles" is absent.